The serialization properties for the start and end positions, XmlStartPos and XmlEndPos, carry needless ceremony. The getters store the result in a temporary variable before returning it. The setters declare an array as null and assign it on a separate line. I want these accessors tidied so they read plainly, with no change in behaviour.

Each getter builds a two-element array. Azimuth goes at index 0 and height at index 1, pulled from StartAzimuth/StartHeight or EndAzimuth/EndHeight. The array goes through SerializationHelper.DoubleArrayToString, the result is stored in a local named value, and that local is returned. Each setter declares pos as null and then immediately overwrites it with SerializationHelper.ParseDoubleArray(value). The null initialisation is dead, and the temporary in the getter adds nothing. I will return the helper's result directly and declare pos at the point where it is assigned.

I am keeping the explicit index assignments and the comments about layout. The comment in XmlStartPos warns that fewer than two values throw IndexOutOfRangeException. That behaviour stays as it is, because the setters still index pos[0] and pos[1] right after parsing. No callers are affected, since neither signature changes. A round-trip test that serializes a start and end position and parses it back should pass before and after. A short input should keep throwing the same exception.